Pick and drop actions that drive the station's fork animation don't behave correctly. The animation's completion signal is not matched back to the running action. The order also moves on to its next action while the fork is still moving. A pick or drop should report FINISHED only once its animation ends. It should fail with the existing timeout message if no end arrives within 5 seconds. Actions at a node should then run strictly one after another.

Today the pick and drop branches call OnKey1 or OnKey2 and then start WaitForAnimationTimeout through owner.StartCoroutine without yielding on it. The enclosing coroutine therefore continues straight away, and a following drop can start mid-pick. The completion path looks up the running action by pallet name in executingActions, but these two branches never put the action into that dictionary. The match is also backwards. It tests item.Key.Contains(palletName), but the key is the action id and the pallet name is the longer string. For the drop I am setting that name to "Pallet" + ActionId. So the test has to be palletName.Contains(item.Key), both where the action is resolved and where the matching timeout coroutine in executingCoroutines is found and stopped. Pick only registers the action here, so I still need to check where its pallet gets a name that contains the action id.

I am yielding on the started coroutine rather than polling a flag, because the wait-with-timeout already exists and yielding gives sequencing directly. Substring matching stays loose: ids where one is contained in another, such as "1" and "10", could both match, and the loop keeps the last match. I note that risk rather than redesign the lookup now. Tests should pin three things. A pick finishes only after the animation runs, and the pallet ends up parented to the fork. A following drop completes only after both animations, and the node becomes TRAY with its action reset. A station whose animator has no clips fails the pick after at least 5 seconds with the timeout message.